When several report tabs are open in the budget view, exporting to Excel should save the report on the currently selected tab. View mode, freeze panes and refresh already follow the selected tab. Export needs to do the same, so users get the data they are looking at.

The I25 block in BudgetTests already checks that view:SetViewMode and refresh act on the selected report tab. The loop just before it refreshes and asserts that the first worksheet's cell (3, 1) holds "N00024-25-C-4101". Export is not covered. The view:ExportToExcel command probably still resolves its target some other way, such as the first or originally active report, and not the selected tab. I need to look at the handler and route it through the same selected-tab lookup the other I25 commands use, so the lookup is not duplicated.

For the test, I call view:ExportToExcel inside StockDialogs.WithStockDialogs with a file from StockDialogs.TempFile("job.xlsx") so the save dialog answers on its own. Then I open the saved file through SpreadsheetGear's Factory.GetWorkbookSet and assert that its first worksheet's cell (3, 1) equals "N00024-25-C-4101". That value comes from the selected job-to-actual report, so the check shows the export followed the selected tab and not some other one.